When the database metric store reaches its capacity, the metrics manager tries to create an overflow metric through a factory that nothing in the class ever sets. The result is a null reference failure instead of a recorded overflow metric. The manager should work right after construction.

In the path that handles the database metric dictionary filling up, the code logs a warning and sets isDbMetricStoreLimitReached. It then calls MetricDataFactory.CreateResponseTimeMetricData("time") and passes the result to CreateOverFlowMetric. A comment there admits that MetricDataFactory is never assigned in this class, so unless some outside caller sets it first, the overflow path dereferences null. That path only runs in the rare capacity case, which is probably why the problem goes unnoticed.

I'll assign the property in the MetricsManager constructor to the shared MetricDataFactory.Instance. The reference has to be fully qualified with global:: because the property name matches the type name. Because it is a property, callers can still override it, for example with a test double. Assigning it lazily at the point of use would spread the fix around and leave other uses exposed, so the constructor is the better place. Once the property is set, the stale comment goes. A test should build a manager, fill the DB store past its limit, and check that an overflow metric lands in the dictionary with no exception.